Sliding doors in the map scene open in the wrong place whenever the door object sits under a parent that is offset, rotated or scaled. The doors should slide along the intended axis from where they actually start in the world, whatever their parent hierarchy.

Each sliding case (the single horizontal door, the double door in case 11, and the vertical door in case 20) builds a target vector by copying _door1.position or _door2.position. Those are probably world-space transforms. The code then overwrites x or y with the stepped value (r4, r5, r6, r7 adjusted by slidv) and writes the result to Door1 or Door2's transform.localPosition. Mixing a world-space source with a local-space destination only works when the parent sits at the origin with identity rotation and scale. Otherwise the door jumps by the parent's offset as soon as it starts moving.

Converting the vector into local space with the parent's InverseTransformPoint would also work. The simpler fix is to assign to transform.position so both sides are in world space. I still need to check that r4 through r7 are seeded from world coordinates, or the stepping will still be off. A test should parent a door under an offset, rotated object and check that it slides from its starting world position along the expected axis, for both doors in the double case.